The filter element view in PayInterface.Envr still depends on the BrdRep namespace and uses the fully qualified PayData.TOperation when it maps a filter operation to its SQL comparison operator. That ties the view to an old dependency. The view should work without BrdRep and refer to the operation enum by its short name, mapping each operation to exactly the same operator as it does today.

Right now the filter element view imports BrdRep and, in the switch that turns an operation code into an operator string, casts to PayData.TOperation and names every case through that prefix. It maps EQUALLY to "=", NOT_EQUALLY to "<>", ABOVE to ">", ABOVE_EQ to ">=", LESS to "<", LESS_EQ to "<=", SET to "is not null" and NOT_SET to "is null". Any operation not listed leaves the result as string.Empty. I am dropping BrdRep from this file and from the accrual scheme view next to it, and I want the enum used as plain TOperation.

For the short name to compile, TOperation has to resolve from PayInterface.Envr. Another file gains a using static for PayData.Reports, so the enum's exact home and how it becomes visible in this namespace still need a look. I must also check that no other BrdRep type is used in this file.

The mapping itself stays the same, including the empty-string fallback. A test should pin down each of the eight operator strings and the empty result for an unlisted value.